The boost-table editor forms are hard to read and maintain because the shared grid helpers on Module1 and this form's cleanup method have short names that say nothing about what they do. Every handler for a boost grid calls these helpers for Ctrl+V, the context-menu Paste and Ctrl+Up/Down. Readers have to open Module1 to find out what each call means. The cryptic names should be replaced with descriptive ones across every form that uses them, and comments that mention the old names should be updated to match. Behaviour must stay exactly the same.

This form has four duty grids: tps, duty, cutPressure and cutPercent. Each one handles Ctrl+V by calling Module1.dms with boost_type_e.BOOSTTYPE_DUTY, the grid's table_type_e value and the grid itself, then sets e.Handled. Each grid's Paste menu handler makes the same dms call. For Ctrl+Up and Ctrl+Down, the handler passes the key event to Module1.dmr along with the same boost and table kinds. The Dispose override calls a private method named elt when disposing is true, inside a try, with base.Dispose(true) in the finally. On the other path it calls only base.Dispose(false). The names dms, dmr and elt are unclear. The comments around them have to explain the names instead of the names explaining themselves.

The fix is to give each of these a name that states its role. elt only cleans up components, with a null check, so I'm naming it disposeComponents. dms is the paste route for a boost grid, so it becomes BoostGridPaste. dmr receives the Ctrl+Up/Down key event and acts on the grid's values, so it becomes BoostGridStepValues. I want to confirm that reading against the body of dmr in Module1 before I commit to the name.

I could leave the names alone and add more comments, but the comments already try to do that work and the call sites stay opaque. I could also add well-named wrappers that forward to dms and dmr. That leaves two names for one operation, and the old ones would keep showing up in new code. A straight rename in Module1 and at every call site is the cleanest option. The compiler flags any call site I miss, because once the old name is gone an unrenamed call no longer builds.

The rename reaches beyond this file. The helpers are shared. The SC1 waste-gate duty form, the PID form with its rpm and target-pressure grids, and the gears/TPS form all call dms and dmr with their own boost and table kinds. Module1 itself has to change. I also need to search the whole project for anything else that calls dms or dmr, or refers to them by name as a string. That search covers the rest of the gears form and any other boost form. Comments that name the old methods need updating too. Examples are the file header that describes the paste and step routes, the note on the tps Ctrl+V handler, and the Dispose comment saying the finalizer path skips elt.

For edge cases, the arguments and their order stay the same at every call site, including each grid's table_type_e value. The handlers still set e.Handled after the call, so the grid still does not move its current cell on Ctrl+Up/Down. disposeComponents keeps the null check, because components stays null unless something assigns it. The Dispose structure does not change: cleanup runs inside try with base.Dispose(true) in finally, and the finalizer path still calls only base.Dispose(false).

A test should confirm that behaviour is unchanged. For each grid, Ctrl+V and the Paste menu item should reach the same Module1 paste routine with the same boost and table kinds as before. Ctrl+Up/Down should reach the step routine and leave e.Handled set. Disposing the form should run component cleanup once and still call base.Dispose(true) even if cleanup throws. A plain project build is the first check, because it catches any caller left on an old name.